Unit configuration data now uses AI mode names beyond Null, Changeless and Free, such as units that move, stay for some seconds, return to their birth point, or head to a space and leave. The string-to-mode lookup does not recognise these names, so such units cannot load their behaviour. Every AI mode named in the data should parse to the right mode.

The string-to-mode table, mStr2AIMode, maps only "Null", "Changeless" and "Free" to EAIMode values. Any other AI mode string in the data finds no entry. Depending on how the caller handles a missing key, that either throws or falls back to a default, and the unit ends up with the wrong AI mode. The EAIMode enum is getting Move, StayForSec, MoveToBirthPoint and MoveToSpaceAndLeave, plus None as an alias of Null. So the table needs an entry for each new member, keyed by its exact member name, to match the existing pattern.

I am not adding "None" as a key, because no data string is known to use it. Since it aliases Null it would only duplicate that entry. A reflection-based Enum.Parse could replace the table, but the file already uses explicit dictionaries for camp type and other enums, so I keep the same style. A test should check that each of the four new strings resolves to its matching member and that the original three still resolve unchanged.